The drag-and-drop test for the slide panel only drops onto a selected slide that is already the last one. Dropping there gives the same result as appending to the end, so the test cannot tell whether dropped files go after the selected slide or simply at the end of the show. I want it to cover both cases: a drop with no slide selected, and a drop while a slide in the middle is selected. That way a regression in placement would be caught.

At the moment the test adds one picture, "first", selects it, and then drops three items one at a time: a picture, a folder holding the Holiday group, and a show file. It expects "first,k,[Holiday],x,y,s". Because the selection is always the final slide, both "insert after the selection" and "append" yield that order, so the test proves nothing about where pnlSlides_DragDrop places things. I'll build a longer panel by adding k, e and d with AddPicture, leaving nothing selected. Then I drop the folder alone and expect it at the end: "k,e,d,[Holiday],x,y".

Next I select the first slide with SetSelectedSlide and make one drop carrying several files: n.jpg, m.jpg and the show file. Pictures should land right after k while the show's slide goes to the end, giving "k,m,n,e,d,[Holiday],x,y,s". That m comes before n probably means each dropped picture is placed directly after the selection in turn. Whatever the cause, the exact order is what the test should pin down. To avoid repeating the DataObject and DragEventArgs setup, I'll wrap the drop in a small local lambda that takes an array of paths. This also exercises multi-file drops, which the old loop never did.